In the guild code, the loop that drops a leaving player's pending requests from each group's GroupProposers list uses `num` as its index. The name reads like a count, not a position. It should read as a plain loop index with no change in behavior, matching the rename away from vague `num` names elsewhere.

The outer loop walks the guild groups with `i`, starting at EGuildGroupId.EGI_Corps. The inner loop walks that group's GroupProposers with a variable called `num`. It compares each entry's CharGuid to PlayerId and calls RemoveAt on a match. Other places in the project use `num` for real tallies or amounts, and those become `count`, `activeCount`, `placedCount` or `share`. Here the value is only a position, so `j` fits best next to `i`. A descriptive name like `proposerIndex` would also work, but a short nested index is the usual form.

This is a rename only. The bounds, the comparison and the RemoveAt call keep the same logic. That includes how removing an entry mid-loop affects the next index, which I am not changing here and which deserves its own look. A test should confirm that a player's proposer entry is still removed from groups from EGI_Corps onward, and that the removal behaves exactly as before.